The input-guard patching code is harder to read than it should be. Some local names say the wrong thing: the getter for mouse scroll is called "zero", and the prefix that blocks the player's TakeInput is called "pointer". One prefix is looked up by a string literal instead of a compile-checked name, and one parameter type is written fully qualified while the rest of the file is not. I want this tidied so the names match what they hold, with no change in behaviour.

In Patch, one HarmonyMethod prefix called Deny is shared by every button and key method, and it is looked up with the literal "Deny". The HarmonyMethod for BlockTakeInput already uses nameof, so the two lookups are written differently. With the string, renaming Deny would compile fine and only fail when Harmony tries to resolve it at runtime. Using nameof(Deny) turns that mistake into a compile error. Deny is private, but nameof inside KeyGuard can still see it.

The naming is the bigger problem. The result of input.GetProperty("mouseScrollDelta")?.GetGetMethod() is stored in "zero", probably because the scroll is meant to read as zero, but the variable holds a getter method, so I'll call it scrollGetter. The prefix built from BlockTakeInput is stored in "pointer", which suggests pointer input and has nothing to do with the player's TakeInput. I'll call it block. It is used only in the harmony.Patch call inside the Player/PlayerController loop, so both uses change together. The null check and the TakeInput filter that requires a bool return stay as they are.

SwallowCancel names its first parameter type as System.Reflection.MethodBase. I'll shorten it to MethodBase. Before doing that I need to confirm the file already has a using for System.Reflection, and add one if it doesn't. Harmony injects __originalMethod by parameter name and type, not by how the type is spelled in the source, so this is safe. Nothing outside this file should need to change. There's no new behaviour to test. A build, plus a check that the Deny, TakeInput and scroll patches still apply without warnings, is enough.